When a location is reloaded, the old Game object is reused, and state from the previous location lingers. Once the old GUI is gone, that leftover state logs "MainStateBase.DisableButtons no main screen". A reloaded location should start clean, with nothing of the old one left.

Right now InitGameInstance takes Game.Instance if one exists and only creates a new "Game" GameObject when there is none. After that it calls Init on whichever one it has. On a reload this means the previous location's Game survives. Any state or handlers it holds are probably still tied to the old location. When the old main screen is torn down, something in that leftover state still reaches for it, which is where the "no main screen" log comes from. Re-initialising the same instance clearly doesn't clear everything.

Writing a full reset inside Game.Init would be fragile, so I'd rather throw the old instance away. If Game.Instance exists, I destroy its GameObject with DestroyImmediate, then always create a fresh one and call Init on it. DestroyImmediate rather than Destroy, because a deferred destroy would leave the old Game alive next to the new one until the end of the frame, and Game.Instance might not point at the new one yet. I still need to check how Game.Instance is set and cleared in Awake and OnDestroy so the singleton points at the new object afterwards. The test should reload a location and assert two things: the state is MainStateDefault with MainScreen current, and the "MainStateBase.DisableButtons no main screen" message never appears in the logs.